The code that fills the search results grid is hard to read. Every value put into a cell carries a `(string)` cast, even `ID.ToString()`, which is already a string. This is part of a wider tidy-up of leftover noise in the plugin, such as pointless temporaries and names like `flag`. I want the contact and group rows to read plainly, with cell contents exactly as they are today.

When a search matches a contact, the grid gets a new row. Its "lastname", "firstname", "company", "fullname" and "guid" cells are filled from `contactList_[i]`, and each value is wrapped in a `(string)` cast. The group branch does the same for the "group" and "guid" cells from `groupList_[i]`. The cast on `ID.ToString()` does nothing. For `LastName`, `FirstName`, `Company`, `FullName` and `Name`, the cast is only a no-op if those properties are already typed as string. That is probably the case, but I still need to check the contact and group types before relying on it. If any of them returned object or some other type, the cast would be doing a runtime conversion or check, and dropping it would change what ends up in the cell. Since `Cells[...].Value` is object, assigning a string directly stores the same reference either way.

I'm dropping the casts rather than adding intermediate locals or a helper. The other cleanup in this pass removes pointless temporaries, so introducing new ones would go against it. The match conditions and row-adding logic stay untouched. Null names need thought: casting null to string gives null, so a contact with no company should still produce an empty cell. A test should run a contact search and a group search and confirm each cell's value and type match what was stored before, including a contact with null fields.